The handler that opens the cancellation detail form reads the item and sub-item of the focused row, but stores them in variables named `cod_sec` and `nro_item`. These names say something different from the columns they read. I want names that match the data, so the next person doesn't pass the wrong value. Behaviour must stay exactly the same.

The handler takes the Despacho display text by column name. It then reads the focused row's cells at column positions 1 and 2, which the comment says are Item and Sub Item. Those values go into `cod_sec` and `nro_item`, so the variable called `nro_item` actually holds the sub-item. That is a trap for anyone who edits the call later. I'll rename them to `nro_item` and `nro_subitem` and pass them to `frmDetalleCancelacion` in the same order as now. The values and the call stay as they are. I should still check that the form's constructor parameters mean item then sub-item.

I'm keeping the lookup by column position for now. Switching to named columns would change which cells are read if the column order ever differs, and that goes beyond renaming. The empty-Despacho check stays unchanged. Similar renames in the other forms follow the same idea. A test should confirm the dialog receives the same three strings as before for a focused row.